In the ball script, the flag that records whether the ball has been launched is named `myrotate`. The name suggests rotation rather than launch state, which makes the aim-versus-fired logic harder to follow. Give it a name that says what it tracks, with behaviour unchanged.

The `ball` class keeps a private bool `myrotate`, which starts false. While it is false, Update pins the ball to `spherepos.position` and turns it toward the mouse. Two launch branches enable the renderer, reset `bouncecount`, clear `shoot`, set the flag to true, move the object to layer 11 and push it along `transform.forward`. So the flag really means "the ball has been fired". The rotation toward the mouse is only a side effect of that state, and the current name hides this.

I am renaming it to `fired` rather than adding a comment or restructuring, because every use is local to the class and a rename keeps the logic exactly as it is. The declaration, the `!myrotate` check and both assignments all have to change together, or the script will not compile. `BulletBehaviour2` uses the same pattern, so I am renaming its flag too for consistency. Nothing should change at runtime: the ball should still track the mouse until launch and then stop.